SVG import misreads drawing scale when the root svg element has a viewBox but its width is missing or given as a percentage such as "100%". Such files should import with coordinates treated as pixels instead of being scaled from a meaningless width.

Right now, whenever the first SVG's ViewBox is not empty, the importer builds a Measure from the root element's width attribute (fetched via ResourceStrings.GetString(8165), which the sibling importers spell as "width"). It then derives view box units per inch from it. If width is absent, the Measure is built from an empty string. If it is a percentage, the value is relative to a container we don't have, so there is no physical size to convert to inches. Either way the scale comes out wrong, or conversion may fail. The fix is to read the width once and only take the custom-unit path when it is non-empty and, after trimming, doesn't end in "%". Otherwise we fall through to the pixel default, the same as when there is no viewBox.

I could try to special-case percent inside Measure, but the importers can't resolve a percentage anyway, so guarding at the call site is simpler. The WPF importer and the other Diagramming importer carry the same logic and need the identical guard. Tests should cover viewBox with "8in", with no width, with "100%", and with " 50% " to check the trimming.